The scripted player that drives the game in tests cannot do several things the tests now need. It has no way to simulate the player leaving the app and coming back, so save-on-pause and resume behaviour goes untested. The "screen" dump lists only UI text components and misses text drawn through immediate-mode GUI. A method can be called on an object by index but not by its name. An empty string cannot be passed as an argument. A malformed argument crashes the run instead of being reported. The player should handle all of these.

Today `Do` understands three kinds of input line: "wait S", "screen", and "Type.Method [args]", where "Type[i].Method" picks the i-th active object that `FindObjectsOfType` returns. `Tap` strips the bracket, parses its contents with `int.Parse`, and uses `ElementAtOrDefault(index)`. Each argument goes through `Parse`, and there is no guard around that loop. `Screen` goes through the text components and prints `name: text` lines, then the separator.

Pause and resume need their own commands because there is no method a test could tap that does the same thing. Unity sends `OnApplicationPause` and `OnApplicationFocus` to behaviours, and those are the hooks the game's own code probably listens on. I plan to broadcast both through `Engine.Broadcast`: "pause" sends pause=true and focus=false, "resume" sends pause=false and focus=true. Then I run one `Engine.Frame()` so anything queued by the handlers gets processed before the next line. I still need to check that `Engine.Broadcast` exists with that signature and reaches every active behaviour.

For the screen dump, I want to read what the GUI shim has drawn. My plan is to append a "GUI: " line for each entry in `GUI.drawn`, with newlines flattened the same way they are for UI text. I need to check that `GUI.drawn` is kept up to date, and cleared each frame, by the stubbed GUI, probably in another file. If it is never cleared, stale labels would pile up in the output.

Selecting by name reuses the bracket syntax instead of adding a new one. I keep the bracket contents as a string `pick`. If it parses as an int it is still treated as an index, so existing scripts keep working. Otherwise it is matched against `o.name`, taking the first match. The edge case is an object whose name is purely digits: it can only be reached by index. That is acceptable, but worth knowing. With no bracket at all, the code falls back to `FirstOrDefault`, which behaves like the old index 0. A name that matches nothing leaves the target null and hits the existing "no active" message.

For arguments, the input is split on spaces with empty entries removed, so there is no way to write an empty string. I will treat a literal `""` as empty at the top of `Parse`. That way it applies to every type, not only strings, though for other types it will usually fail to parse. That failure, and any other parse exception such as a bad enum name or a bad float, is now caught around the argument loop. The catch reports "bad argument for" the target on stderr and returns before invoking, so the method is never called with half-filled values. Exceptions thrown inside the method are still unwrapped and logged through `Debug.LogException` as before.

Tests should pin down these behaviours:
- "pause" followed by "resume" makes the game's pause handler run, for example by flushing the save.
- "Type[name].Method" hits the named object, and "Type[1]" still hits the second one.
- `""` reaches a string parameter as empty.
- A bad argument produces the stderr message and no call.
- GUI-drawn labels appear in the screen output.

The cloud-save test now finds the user through the references entry and deletes the android id file, which suggests device identity is also in play. That is outside this file.